In CameraMove, the rotation and movement code stores each Lerp result in a temporary variable and then assigns that variable to the transform. The names are misleading, since moveDir holds a position and not a direction. The camera should behave exactly as it does now, with the code easier to read.

At present the update code computes a look rotation toward _rotTarget and lerps transform.rotation toward it by _rotSpeed * Time.deltaTime. It stores the result in a local rot and then assigns rot to transform.rotation. Move( ) does the same with Vector3.Lerp toward _target.position at _moveSpeed * Time.deltaTime, keeping the result in a local called moveDir. The name moveDir suggests a direction, but the value is an absolute position, and that misleads anyone reading it. Neither local is used for anything else, so I am assigning each Lerp result straight to the transform.

I am keeping lookRot as a named local because it makes the rotation line shorter and says what it is. This is a pure refactor. The interpolation factors, the targets and the order of operations stay the same, so the camera should move and rotate exactly as before. There is no new edge case and nothing else has to change. A quick play-mode check that the camera still follows _target smoothly is enough.